Several flow-mode names in E_FlowMode are really legacy spellings of the same three application types. Boom and VolumeLiquid mean liquid, Dry, Gate, DryTargetedLH and VolumeDry mean dry gate, and Metered means dry metered. Today they are separate values, so each consumer has to list the variants itself. The flight display misses some of them: Gate, VolumeDry and VolumeLiquid do not open the matching swath-width dialog, and Gate and VolumeDry open "Boom Dispersal". Every legacy name should behave exactly like its canonical mode everywhere.

The flight display view model branches on MainControlService.ApplicationFlowControlModel.FlowMode in two places. The swath-width dialog checks Liquid, Boom and LiquidDual for the liquid swath width. It checks DryGate, Dry and DryTargetedLH for the gate swath width, and DryMetered and Metered for the metered one. ShowDispersal uses the same metered and gate groupings and sends everything else to "Boom Dispersal". Gate, VolumeDry and VolumeLiquid are not in any list. So a legacy dry-gate value lands on the boom page, and none of the three gets the right swath dialog. The cause is that the synonyms are separate enum values, and each call site has to remember all of them.

I'd rather fix this at the source than add the missing names to every condition. I will turn the legacy members into aliases of Liquid, DryGate and DryMetered in E_FlowMode. Each alias gets the same LocalizedDescription as its canonical mode. Then a single comparison against the canonical value covers every spelling. Keeping the old `||` comparisons would still compile, but they would be redundant, and they would suggest the values still differ. I will reduce them to the canonical checks in both methods.

The risk is the raw numbers. 8, 12, 16, 20, 35, 49 and 50 stop being defined members. Any stored setting or protocol field that carries those integers needs a look, probably a mapping on load. Parsing by name still works because the names stay. Because several names now share one value, ToString and reflection-based description lookup may return a different name than before. That is why the descriptions on the aliases should match the canonical ones. Tests should pin each legacy name to the expected NumericDialogType and dispersal page. Gate, VolumeDry and VolumeLiquid matter most, because their behaviour changes.